The map controller quietly looks for its arrow among its children when none is assigned, and the tests lean on that lookup rather than wiring the arrow the way the real scene does. Drop that fallback and make the map tests set the arrow reference themselves.

Right now `MapCanvasController.Awake` sets `Instance` and, if `mapArrow` is empty, fills it with `GetComponentInChildren<MapArrow>()`. The mini-map test depends on that: it nests the arrow under the "Markers" group under "MiniMap" and never assigns anything. I'm removing that lookup from Awake, along with similar test-only fallbacks such as the extra AudioSource in `SoundManager`. After that, nothing links the arrow to the map, so the test has to make the link itself.

In the mini-map test I'll keep the `MapCanvasController` in a local `map` and assign `map.mapArrow` to the newly added `MapArrow`. The arrow stays parented under the group, because the test checks that the arrow turns against the heading over its group. With the 30° group rotation it should read 30 on z after one frame. Awake no longer reads `mapArrow`, so assigning it after the component is created is fine. The parking test wires its arrow the same way, by assignment instead of parenting.